In a shipped build, pressing E while reading a book pops up the chapter-end window. Pressing O in a Paradise book fires a debug offer check. These debug shortcuts should only work in the Windows editor, never for players on device.

Separately, the wardrobe's accept button does not get its localized "InBookChooseLookAcceptButton" label.

In Update, the E and O hotkeys are checked with nothing but Input.GetKeyUp. E calls ShowChapterEndWindow(true, false). O, for books whose ID contains "Paradise_", calls DC.BOffersC.CheckChoiceCondition with fixed arguments. Both are developer shortcuts, yet any player with a keyboard can trigger them. I will guard each with Application.platform == RuntimePlatform.WindowsEditor. A compile-time editor define would also work, but the runtime check is easy to read next to the key test. It also lets the test harness run a player build where the keys must do nothing. Other hotkeys nearby may need the same treatment, and I still need to look at them. A test should press E in a book and confirm the EndChapterWindow does not appear.

In the localization setup, the accept button is looked up under ChooseYourLookTF. The wardrobe's label is never set, which points to the button belonging under WardrobeTF. So I look it up under WardrobeTF instead.